Quick connect with a URL should reuse a matching saved bookmark instead of always treating the URL as a new connection. For example, an https URL with a user, host, port and path should lead to the saved WebDAV (HTTPS) bookmark for that user, host and port, which is then mounted or revealed. A new bookmark should be added only when none matches. This avoids duplicate bookmarks and keeps the user's saved settings in use.

The bookmark collection that the view models wrap, CyberduckCollection over an AbstractHostCollection, can already look up a host through Source.find. I want App.QuickConnect to parse the URL with HostParser and ask that collection for a match. It should mount or reveal the bookmark it gets back and add a new one only when find returns nothing. Matching rules then live in one place, the core collection, instead of a second hand-written comparison of hostname, port and user in the app. The interesting cases are these. The https scheme has to resolve to the registered davs protocol. A non-default port such as 8443 has to match. A path in the URL, like /dav/reports, must not prevent a match. A different username on the same host and port must not match.

The test pins down the lookup this rests on. It registers DAVSSLProtocol and writes a bookmark for alice into a temporary folder. It then loads a fresh BookmarkCollection from that folder, so the match is made against a reloaded bookmark rather than the same object in memory. It checks that the UUID found equals the saved one and that a URL for bob finds nothing. Parsing probably asks each registered protocol for its schemes, so the stubbed sftp protocol in this fixture needs getSchemes to return sftp and not null. The separate path that forwards bookmark and profile files to the running instance also needs a look. A missing file read there should come back as nothing and be handled as such.